When a card's controller access is removed during a card update, the controller resource is marked for update with the card's new number. The controller still holds the old number, so the wrong number gets cleared. Separately, a card that gains or loses its ValbeBex data is not reliably flagged for resync and can even fail. Both cases should be handled correctly so controllers stay consistent.

In the loop over cardDetails.Removed, I look up the ValbeBexCardResource for the removed controller and set its Number from oldNewPair.Item2, which is the updated card. The controller never learned that new number. It still holds the previous one, so clearing with the new number leaves the old entry in place. The fix is to read the ValbeBexCardCore from Item1, the old card, and assign that number. This also covers the case where the new card has no ValbeBex part at all. The current pattern match then fails and the resource is silently never marked dirty. With Item1, the removal still goes through as long as the old card had the part.

Further down, the "card data changed" check calls Equals on the new card's ValbeBexCardCore directly. If the new card lost the ValbeBex part, that throws. So I fetch the new core into a local and treat null explicitly. A null new core counts as a change when the old core was non-null. Otherwise Equals decides, and it probably handles a null argument when the old core is absent. Tests should cover three cases: a removal where the number changed clears the old number; a card losing ValbeBex flags its resources without throwing; a card gaining ValbeBex is flagged.